When a fluid ticket is entered for fuel bought outside, the form fills in the unit's own fluid on its own. The rest of the form does not treat that fluid as chosen, though. The clerk has to pick the same fluid again from the lookup before the ticket behaves properly. One result is that a new reading below the unit's highest recorded reading may go unflagged. The fluid the form fills in from the unit should count exactly as if the clerk had picked it. Then outside purchases can be keyed quickly and still get the same checks as tank tickets.

The entry form copies the unit's fluid into lookTypeFluid in two places. The first is when the outside-purchase path enables the fluid lookup. The second is when the unit changes, meaning lookUnitID.PrimaryKey differs from its OriginalPrimaryKey. In both places the form sets Text and PrimaryKey directly from clsGetMeter.fldStrUnitFluidCode and fldIntUnitFluidID. Setting those properties in code does not raise the control's validation events. Whatever lookTypeFluid_Validated sets up when a user picks a fluid is therefore skipped. That is probably the fluid-dependent state the reading check and the saved ticket rely on. The existing outside-purchase test hides this, because it always picks DIESEL in lookTypeFluid by hand. Its low-reading case also goes through the tank path, not the outside one.

I want each spot that assigns the unit's fluid to run lookTypeFluid_Validated itself right after the assignment. One option is to copy the handler's work into both places. That would split the logic, and the two copies could drift apart. Another option is to move focus through the fluid lookup to force validation. That would be fragile, and it would jump the clerk's cursor around. Calling the handler directly keeps one source of truth for what choosing a fluid means. It also costs nothing in the UI.

Edge cases need a look. A unit may have no fluid, with an ID of 0 or an empty code. I still need to confirm that the handler copes with an empty lookup and does not raise an error or clear other fields. The unit-change branch only runs when the primary key actually changes. So leaving the same unit in place should not re-run the handler or overwrite anything the clerk typed. I should also check that the handler does not reset the price typed in numUnitCost or the vendor already picked in lookTankVendor.

For the test, FT-2 gets DIESEL as its fluid in UnitMasterTable, and the outside ticket no longer picks the fluid. The saved row must still read DIESEL and FUEL with the CITY contract and the same totals. The low-reading case should be an outside purchase. It should tick chkOutsidePurchase, focus lookUnitID, type FT-2, and go straight to numNewReading with 4900. The error panel must then show "The new reading is less than the highest recorded reading of 5000!". That is the path where the clerk never touches the fluid lookup.